When no perf counter works, or instance names can't be read, the perf query gets set to null without being closed, so it leaks. Also, the out-of-range errors for unknown item ids don't say which parameter was wrong, and one even puts the message in ParamName. Callers and tests should see ParamName "itemId".

Right now, when every counter in PerfCounters has failed, the OS perf setup sets _osPerfQuery to null and returns, so CollectOSSystemPerf reports the datatype as unavailable. The query object is never disposed, though, so whatever it holds stays open until finalization. The CPU collector does the same with _pcQuery when it cannot get instance names. I want to dispose the query before nulling the field in both places. I'm keeping the null, not just leaving a dead query in place, because the collect path still checks for null to decide the datatype is unavailable.

The OSSystemPerf item check throws ArgumentOutOfRangeException with only a message, which the single-string constructor treats as the parameter name. The CPU collectors have the same problem, and one call has the arguments swapped. I'll use the (paramName, message) overload with nameof(itemId) everywhere. The test that loops over each datatype with "Cpu_9" should assert that ParamName equals "itemId", and it should still check that get-all returns a non-empty result.